The tab-header text properties (KeyTabText, NfcTabText, GruppenIntervallTabText, SteuergruppenIntervalleTabText, ZentralenIntervalleTabText) store their values in private fields whose names have nothing to do with what they hold: LedText2, KeyText2, ZoneText, MessageText, StatusText. That makes the view model hard to read and easy to break, since someone could reuse one of these fields thinking it is an LED, zone or status string. The backing fields should be named after the tab headers they hold, with no change in behaviour.

Each of these five properties has a getter that returns a private string field. Its setter leaves early when the value is unchanged and otherwise stores the value and raises OnPropertyChanged with the property's own name. The logic is fine. The fields are the problem: KeyTabText is kept in LedText2, NfcTabText in KeyText2, GruppenIntervallTabText in ZoneText, SteuergruppenIntervalleTabText in MessageText and ZentralenIntervalleTabText in StatusText. Why they have these names is unclear, and the names point a reader at the wrong concept. They also look like names of other UI text, which makes a wrong reuse likely.

I'll rename each field to the camel-case form of its property: keyTabText, nfcTabText, gruppenIntervallTabText, steuergruppenIntervalleTabText and zentralenIntervalleTabText. The fields are declared in a separate part of the class, so that declaration block changes together with the property bodies. I'm keeping the explicit fields and the equality guard rather than moving to auto-properties, because the setters must raise change notifications. The comment about skipping needless header refreshes still applies.

The risk is a leftover reference to an old name somewhere else in the class. The compiler will catch any such reference once the declarations are renamed. Bindings use the public property names, and the strings passed to OnPropertyChanged stay as they are, so the XAML should be unaffected. A test should set each property, check that PropertyChanged fires once with the matching name, and check that setting the same value again raises nothing.